The On.* hook classes for the post-processing types (ScreenSpaceReflectionResolutionParameter, SGSR, ScreenSpaceReflections, SpeedLinesRenderer and others) each declare their orig_/hook_ delegate types inline, beside the hook events. I want those delegate declarations kept separately from the event wrappers. Every hook's public surface must stay exactly as it is, so existing mods that subscribe to these events keep compiling.

Today the static class ScreenSpaceReflectionResolutionParameter in On.UnityEngine.Rendering.PostProcessing holds the ctor event and also declares hook_ctor and orig_ctor. The event's add and remove accessors pass the parameterless constructor, found through GetConstructor with NonPublic, Public and Instance flags, to HookEndpointManager. Both delegates carry EditorBrowsable(Never), and hook_ctor has a doc comment saying the original constructor body is skipped unless the handler calls orig(self). The goal is to take the delegates out of this class body without changing what the event exposes.

The least disruptive way is to make the class a static partial class and declare the delegates in another part. Moving them to a shared namespace-level type would change their fully qualified names, ScreenSpaceReflectionResolutionParameter.hook_ctor and orig_ctor, and that would break subscribers. The same change applies to SGSR, ScreenSpaceReflectionPresetParameter, ScreenSpaceReflections and SpeedLinesRenderer, and probably to more classes. The new declarations still need writing: each must be a matching static partial class with identical signatures, keep the EditorBrowsable attribute, and ideally carry the doc comments over. A compile check should confirm that every event still resolves its delegate type. A small test that adds and removes a ctor hook through the event would show the delegate names and signatures are unchanged.